The test page client's IsDisabled gives the wrong answer for links. A disabled link is rendered without its href, not with a disabled attribute, so tests that check whether a link is disabled are unreliable. Links should count as disabled exactly when they have no href.

Right now IsDisabled finds the first input, select, a or textarea tag whose id matches. It then runs a word-boundary regex for "disabled" over the whole tag text. That check is loose. It would also match the word inside another attribute's value, such as a class name or title. For anchors it is simply the wrong test, because a disabled link is rendered with its href dropped, not with a disabled attribute.

The tag regex already captures the element name in group 1. I can branch on that, lowercased because the match ignores case. For an "a" element, the link is disabled when Attribute(tag.Value, "href") returns Nothing. An empty href still counts as present, so it reads as enabled. Other elements go through HasFlag(tag.Value, "disabled"), which I expect checks for the attribute itself rather than any occurrence of the word. If HasFlag doesn't exist yet next to Attribute, I need to add it. Tests should cover a link with an href, a link without one, an input with the bare disabled attribute, and an input whose class contains "disabled".